The register builders of SalePurchaseRegisterForm refer to the same grid columns with mixed spellings. The order-number and party-name columns appear as "ordno" and "name", while the cess total goes to "Ntax" even though the neighbouring columns use lower-case names like "namount". I want every builder and export to spell these column names one consistent way, matching how the columns are named on the grid, so the code is easier to search and review. Totals rows, bill rows and CSV output must look exactly as they do today.

Each register routine fills DGVN the same way. It adds a head row with typ set to "head", ordno set to "head" and a red label in the name column, such as "Total", "Output Book Total" or "Reversal Book Total". Then it adds one row per bill, with ordno left empty and name taken from lname. Finally it writes the tax totals back into row 0, putting cess into "Ntax", and freezes that row. The CSV exports read the party name back with .Cells("name"). The problem is inconsistent spelling, not wrong output. As far as I know, DataGridView's lookup by column name ignores case, so both spellings reach the same column today. Having two spellings makes searching for a column unreliable, though.

I'll standardise on ORDNO and NAME in upper case and ntax in lower case, because I believe those match the column names the grid declares. I still need to check the designer to confirm that. Changing the strings at the call sites is the least invasive option. Renaming the columns to match the old strings would touch the designer and everything else that refers to these columns. Wrapping the names in constants would be a larger change than this needs.

The edit has to cover every builder of this partial class, including the summary loop that puts fromno into NAME, and both CSV writers. I still need to search for handlers or other code that refers to these columns and fix any that remain. A test should build each register and check three things: row 0 shows its red label in NAME, cess lands in ntax, and the exported CSV's name column keeps commas replaced with spaces, all unchanged from before.